The profile screen breaks in several ways. Saving a phone with fewer than two digits crashes, and a short number in an added phone row is accepted. If the profile has not loaded yet, opening the photo options or saving throws. Picking a photo from the gallery can be treated as a camera capture whenever the result carries extras. The opened image streams are never closed. Every phone on the screen, including extra rows, should need a DDD plus number before saving, with the usual invalid-phone message. The screen should stop crashing in these cases.

Today the save path splits each phone in two. It unmasks the text, takes the first two digits as DDD with Substring(0, 2) and keeps the rest as Numero. The only rule on PrimeiroTelefone is that it is not empty. Rows added through the phone button get no rule at all. A value like "1" gets through validation and then the Substring call throws. A short value such as eight digits is saved as a wrong DDD and number. The comment there already admits that the split needs at least two digits.

I will add a second rule on PrimeiroTelefone. It requires the unmasked text to have at least ten digits and shows Mensagens.Perfil.TelefoneInvalido. Ten is DDD plus an eight-digit number. I keep the existing "required" rule so that an empty field still gets the required message. Extra rows get their own rule when the row is inserted into ContainerTefonesDoPerfil. That rule passes when the row has been removed from the container (IndexOfChild(view) < 0), so a deleted row cannot block saving. It also passes when the row is blank, so only a filled row is checked. I chose to register the rule per row instead of adding one loop in the validation setup. That keeps it inside the existing ValidationRules system, so it reports through the same toast. Those extra rules carry no label because there is none to highlight. I still need to check that the save path skips blank extra rows and does not try to split them. The registration-side cadastro form needs the same ten-digit rule on its phone field, so that a short number is rejected there too.

The null cases come from _perfilModel being filled asynchronously. The photo dialog reads _perfilModel.FacebookAssociado directly. Changing this to a null-safe comparison with true hides the Facebook option until the profile exists, which is the sensible default. ViewToModel writes straight into _perfilModel. Creating a fresh Perfil when it is null avoids the exception, although I should probably check that saving a model built only from the screen is acceptable to the API.

In OnActivityResult, the first branch catches any Ok result whose Extras is not null. It casts Extras.Get("data") to a Bitmap. A gallery result that happens to carry extras therefore never reaches the PickImageId branch, and the thumbnail is null or wrong. I will gate the camera branch on requestCode 0, so gallery picks fall through to their own branch whatever extras they have. The camera branch still dereferences data.Extras, so a null intent is still worth a look.

The streams from ContentResolver.OpenInputStream, and the unused ByteArrayOutputStream in the uri-to-bytes helper, are never disposed. Declaring them with using closes them at the end of the enclosing block. In the gallery branch the stream is also passed to AjutarTamanhoDaImagem, and that call happens before the scope ends, so it still gets an open stream. In the helper the return statement sits inside the using scope, which is fine.

For tests, the profile flow should add a phone row, type "1", tap save and expect the TelefoneInvalido toast. It should then type a full ten-digit number and confirm the save goes through. The registration flow should do the same with its phone field. The null-model and gallery-with-extras paths are harder to drive from the UI. If the harness can deliver a result to the activity before the profile loads, those tests are worth adding too.